The map math helpers hand back points whose coordinates are read as lowercase `x` and `y`. That clashes with normal C# naming and reads oddly next to Unity's own vectors. We want the coordinates exposed as `X` and `Y` so the new unit tests and every caller, including the customer marker placement, read them the same way, with no change in behaviour.

In the customer marker update loop, the point for each marker probably comes from a `MapMath` helper such as `RelativePoint`. Its `x` and `y` are used three times: in the `IsInside` visibility check against `halfSize - marker.Radius`, in the marker's `anchoredPosition`, and in `PlaceLabel`. The tests I'm writing for `MapMath` assert on `turned.X`, `turned.Y`, `relative.X` and `relative.Y`, so the helper's result gets PascalCase names. Every consumer then has to follow.

This is only a rename. I keep the `(float)` casts and the `halfSize > marker.Radius` guard exactly as they are, so visibility and label placement stay the same. Other callers of `Rotate` and `RelativePoint` elsewhere in the project still need a look; the compiler will flag any I miss. The unit tests should pin that `Rotate(1, 0, 90)` gives X≈0 and Y≈1, and that `RelativePoint(12, 10, 10, 10, 3, 90)` gives X≈0 and Y≈6. That proves the rename didn't swap the axes.